Window definitions can place Victron LEDs, buttons and value-text images, but there is no plain readout for the inverter's DC values: battery voltage, current used and current from the charger. We want a `VictronValueLabel` element in the window XML. It takes `Nr` (1–32), `Type` (`DcVoltage`, `DcCurrentUsed` or `DcCurrentFromCharger`), and `X`, `Y`, `Width`, `Height`. The readouts must also be correct. Today the DC frame values lose their fraction, so 13.75 V shows as 13. A voltage display that cannot show decimals is useless for monitoring a battery.

The loader region already has routines for the Victron comport, buttons, LEDs and value-text images, but none for a simple DC label. The serial parser decodes the DC frame into `DcVolage`, `DcCurrentUsed` and `DcCurrentFromCharger`. It does this with `Convert.ToDecimal(word / 100)` and the matching forms for `Bottom` and `dword`. The division is integer division and runs before the conversion, so the fraction is dropped, as the existing comment says. I move the conversion in front of the division so the `/ 100` happens in decimal. Without that, a new label would faithfully display wrong numbers.

For the loader I follow the shape of `LoadVictronValueTextImage` rather than inventing something new. I guard on `WinID` 1..101 and a non-null window, which matches the 100 + 1 bound in the `LoadWindows` dispatch. Then I make two passes over the child nodes. The first pass finds `Nr`, creates the control and registers it through the window's `addVictronValueLabel` when `Nr` is 1..32. The second pass applies `Type` and the geometry. Because there are two passes, element order in the XML does not matter. The window needs its own 32-slot array plus add and get methods. The add method brings the label to front and keeps the background at the back, like the other Victron controls.

There are some edge cases. If `Nr` is outside 1..32, the label is created but never attached, so nothing shows and nothing fails. An unrecognised `Type` string leaves `ValueType` at whatever the label's default is, which still needs a look. A non-numeric coordinate throws inside the try block, and `NotifyAboutError` reports it under "Project.LoadVictronValueLabel". A repeated `Nr` means the last one wins for the properties. While I'm in the image-loading controls, I also switch the hand-built `"\\"` path joins to `Path.Combine`.

Tests should pin down three things. First, each of the three `Type` strings maps to the right `E_VictronValues` member. Second, X, Y, Width and Height land on the control. Third, `Nr` values 0 and 33 are not registered. For the parser, a frame encoding 1375 must give 13.75, and the two 24-bit currents must keep their hundredths.